The top panel component (shop, luxury, home/settings and news buttons, plus the clock, balance and next-match labels) is hard to read. Its wiring and window-opening code is padded with explicit delegate wrappers, object casts on format arguments, spelled-out generic arguments and empty argument arrays. None of this adds meaning, and it hides what each handler actually does. I'd like this file brought to ordinary, idiomatic C# so it is easier to maintain and review. Behaviour must stay exactly the same: the same windows open and close, the same listeners are attached and detached, and the labels show the same text.

Today `OnStart` subscribes five button handlers by wrapping each method in `new System.Action(...)`. It hooks `PopUpClosed` and `PopUpShown` through `new System.Action<PopUpWindowController>(...)`, and `OnReleaseResources` mirrors all of that with removals. `OnApplyModel` casts each `string.Format` argument to `object`. The three window-opening handlers for shop, luxury and news call `Last<PopUpWindowContainer>()` with the type spelled out, and those three plus the home/settings handler pass `new object[0]` to `CreateOverlayWindow` and `CreateOverlayWindowWithModel`. All of these forms compile to what the shorter spellings would produce, so the noise makes each line longer without saying anything more.

Method-group conversion gives the same delegate as the explicit constructor. A fresh delegate instance is still created on every `AddListener`, `RemoveListener`, `+=` and `-=`. So the existing comment in `OnReleaseResources` stays accurate: removal works only because `PointerClick` and the pop-up events match delegates by target and method, and that is unchanged. I'll keep that comment as it is. What I need to confirm is that `AddListener` and `RemoveListener` on `PointerClick` have no overloads, for example one taking an action with a parameter. A bare method group could be ambiguous there, where the explicit `System.Action` currently picks the overload. I should look at that type's signatures before relying on inference.

In `string.Format`, the arguments are strings, since `ToString` and the `UIService` formatting helpers return text. They convert implicitly to `object`, so the casts change neither the overload chosen nor the output. "dd/MM/yyyy htt" stays as it is, so the clock text is unaffected. The `params object[]` parameter on the window-creation methods is probably what makes dropping `new object[0]` legal, and the compiler then supplies an empty array itself. I should check that both methods really declare that trailing parameter as `params`, because otherwise the shorter call will not compile. For `ActiveWindows.Last()`, inference gives `PopUpWindowContainer` only if `ActiveWindows` is typed as a sequence of that element. It probably is, given the explicit argument today, but that needs a quick look too.

I'm deliberately not touching the logic around these calls. The early return when the top container's `PopUp` is null stays. So does the close-all-then-open pattern that stops a window stacking on itself, and the icon update, which runs both in `OnHomeSettingsButtonClicked` and in `OnPopUpsUpdated`. The cached `NextMatchOpponentName` lookup keeps its current behaviour too. Reshaping any of them would turn a readability pass into a behaviour change, and the `MonoSingleton<PopUpController>.Instance` repetition, though tempting to hoist into a local, is left alone for the same reason.

Nothing outside this file needs to change, because only the call-site spelling is different and every callee keeps its signature. The `System` and `System.Linq` usages the file already relies on still cover `Action` and `Last()`.

Since behaviour should be identical, a test should pin down the observable effects. Clicking the shop, luxury or news button with no active windows opens the matching window. With a different window on top, the click closes all windows and then opens its own. With the same window type on top, it opens and closes no windows. The home/settings button opens settings when nothing is open, closes everything otherwise, and swaps the sprite between `_settingsIcon` and `_homeIcon` to match. After `OnReleaseResources`, clicks and pop-up events should no longer reach the component. That proves removal still matches the added delegates. The time, balance and match labels should read exactly as before for a fixed model.